The dashboard's JSON writer is full of explicit casts that the compiler no longer needs: nulls cast to a nullable double in conditional expressions, and lap times cast to double before they go into a small array. They add clutter and IDE warnings without doing anything. I'd like them gone so the code reads more plainly. The emitted JSON must stay byte-for-byte the same: the same fields, the same rounding, and null in exactly the same cases (zero or negative top speed, lap times or race time, and a MaxRpm of zero or less).

Several places in `Dash` cast only to help older overload and type inference. The `session` block writes `topSpeed` and `bestLap`, the `rpm` block writes `frac`, and the lap block writes `current`, `last`, `best` and `time`. All but `bestLap` use `cond ? R1(...)/R3(...) : (double?)null` and passes the result to `Num`. The best-lap tracking also loops over `new[] { (double)p.BestLap, (double)p.LastLap }`. None of these casts changes a value. In a conditional they only tell the compiler which type to pick for the `null` branch.

With target-typed conditional expressions, `cond ? R3(x) : null` takes its type from the parameter it is passed to. That is probably `double?` on `Num`, so the cast is redundant. I'll drop the casts rather than rewrite these as if/else calls or add a helper. The expressions are already compact, and this keeps each field on one line next to its comment. This relies on the project's language version allowing target-typed conditionals. I also still need to check that `Num` has only one overload that takes a nullable number. If it has a second, say one taking a nullable integer, the calls without casts could become ambiguous or bind to the other overload.

For the array, removing the casts changes its element type to whatever type `BestLap` and `LastLap` share. If they are already `double`, nothing changes. If they are `float`, the array becomes `float[]` and `foreach (double v ...)` widens each element as it reads it. Widening from float to double is exact, so `Ok(v)`, `v > 0` and the `v < bestLap` comparison see the same values they see now. The rule stays the same: the lowest positive time from either field is kept, and zero or negative times never count. The remaining code in that block needs no edits.

A test should pin the JSON output against fixed packets. It should check that `topSpeed` is null when the speed is 0 and otherwise equals speed × 3.6 rounded to one decimal. It should check that `frac` is null when MaxRpm is 0 or less and equals 0.75 for Rpm 6000 with MaxRpm 8000. It should check that each lap field is null at 0 and rounded to three decimals when positive, and that `bestLap` tracks the lower positive value of BestLap and LastLap across packets. If these outputs match before and after, the cleanup is safe.